Reloading the tree makes the list view flicker and do needless work. While the tree is cleared and rebuilt, each root that gets selected briefly fills the list with its own contents, before the list finally goes back to what it showed. The reload should run quietly and then show the original list only once.

Right now ReloadTree saves mstrListSQL and mstrListValue into locals, calls InitializeTreeView, and then restores the list from those locals. The comment gives the reason for the copies. Clearing the tree selects other nodes, and their AfterSelect handler lists each one, which overwrites the module fields. So every intermediate selection runs a query and repaints the list before we put it back.

The better fix is to stop AfterSelect from listing anything during the rebuild. mblnInitializeFlag already exists, and the AfterSelect handler probably checks it and returns early, but I still need to confirm that. I set the flag before InitializeTreeView and clear it in a Finally, so an exception in InitializeTreeView can't leave the tree muted. With AfterSelect no longer touching mstrListSQL and mstrListValue, the fields stay intact and the locals can go. A test should count list refreshes during ReloadTree, expecting exactly one, or none when mstrListSQL is Nothing. It should also check that the flag is False after an InitializeTreeView that throws.